The shootable crate exists as an asset, but no fight in a mission ever shows one, so players never meet it in a real level. It also only pays out coins when it is destroyed. Each mission fight should show a crate alongside its enemies and hide it once that wave moves on. Shooting it should drop coins for every health point it loses, plus the usual payout when it breaks.

Right now the Crate prefab gets a coins component that drops three coins from its health on destruction, and nothing else. Tests that wanted per-hit coins had to bolt a CoinsOnDamaged onto the crate by hand, toggling it inactive around the setup. I'll put CoinsOnDamaged on the prefab itself, sharing the same Coin prefab and Health. I'll also add a helper that instantiates the crate under the camera rig at a local offset and starts it inactive. It shows the crate through a SequencedShowObject on the fight and hides it through a SequencedHideObject on the fight's parent, which is the same way the rig places enemies. Reusing the sequenced show and hide objects is simpler than writing a custom spawner. The enemy wave builder then calls the helper once per fight.

The kill-only coin test becomes a story-run test. It finds the crate in Ocean01, shoots it until it breaks, and expects two hit coins plus three break coins to reach the counter. The coinsPerHealthPoint test can just fetch the existing component. CombatTest probably moves onto LevelTest to get the run helpers and Frame.